The demolish effect in the build manager grows each time the demolish view opens, because its scale compounds with every call. It should show at a consistent size, matching its authored scale adjusted for the current UI root height, however many times it is shown.

When the demolish view is set up, the code reads the UIRoot activeHeight, computes realScale as 768 divided by that height, activates DemolishEffect and multiplies its localScale by realScale. The multiplication works on whatever scale the transform already has, so each later call applies the factor on top of the last one. Whenever realScale differs from 1, the effect keeps growing or shrinking. I want to cache the authored scale the first time through and from then on set localScale to that cached value times realScale, so the result no longer depends on how often the method runs.

The class already caches BreakOutCurrentBuildingScale and BreakOutNextBuildingScale as Vector3 fields that start at Vector3.zero. I'll add a DemolishEffectScale field and capture it lazily when it is still zero, which keeps the sibling fields' pattern. One edge case is an effect authored at zero scale: it would be re-captured on every call, but the result stays zero, so nothing goes wrong. A test should open the view repeatedly with a height other than 768 and check that the scale stays the same each time.